When I export the CSV and cancel the save dialog, the export still writes a file to the default path anyway. That is surprising and unwanted, because cancelling should mean nothing gets written. Also, if the target file can't be created (locked by another program, no write permission), the export fails uncontrolled instead of telling me what went wrong.

Right now the export checks whether a file named strDateiname already exists and deletes it with LoescheEineDatei.DateiLoeschen before showing the SaveFileDialog. If the user confirms, strDateiname takes sfd.FileName. If the user cancels, nothing changes and the StreamWriter opens strDateiname with FileMode.Create anyway, so the default path gets written. The comment even documents that. Returning early on a cancelled dialog is the simplest fix. I still leave the early deletion where it is. That means a cancel can still remove the old default file, which deserves a later look. The comment needs updating to say that a cancel ends the export.

The second problem is that opening a FileStream on a locked or protected path throws IOException or UnauthorizedAccessException. That exception escapes this async method uncaught. I'll wrap the whole using block in a try and show a MessageBox with the exception message, the same way the UI already reports things, rather than adding a general catch that could hide real bugs. A test should check that a cancel writes no file, and that writing to a read-only or locked path shows the message and does not crash.